The ZendaZa enums carry a large set of alias members, such as SR_Pass, SR_Error, SR_Continue, Pass and Fail, that duplicate the canonical values. This makes it unclear which name to use and lets callers drift apart. The aliases should go, and every BriveDor step should use the canonical StepResult members only.

This step's TestRun starts with status set to SR_Pass. It sets status to SR_Error in the catch block, which logs the exception. ProcessReadings returns SR_Continue as its default. All three are alias spellings in the StepResult enum. Once the aliases are dropped, these references no longer compile. I map them to the canonical members: the initial pass becomes Passed, and the exception path becomes Failed, matching what the other BriveDor steps do in their catch blocks.

The unclear case is SR_Continue. The other step that returned it now returns Passed, so ProcessReadings returns Passed too. A subclass that relied on a distinct "continue" value could behave differently, so the overrides and any callers that compare against that value still need a look. The comment in the catch block still mentions SR_Error and should probably be updated.

Each remaining alias use across the project also has to be swapped. A test should check that TestRun returns Passed on success and Failed when an exception is thrown.